Starting the Wawi program builds the container and loads the modules, but nothing connects to the configured database or logs the configured Wawi user in. Modules therefore have no database context to use and cannot tell who the current user is or which rights that user holds. Startup should connect using the settings, log the user in for the configured tenant, and refuse a wrong password. It should then offer the database context and the logged-in user, with that user's rights, to everything that resolves from the container.

Today Start registers the settings under their own type and as IConnectionProfile and IWawiLoginCredentials, and then configures each module found beside the program. No one opens a connection and no one calls BenutzerManager, so BenutzerManager.Current stays empty. Any module asking for IDatabaseContext or IUserAccountService gets nothing. The login belongs in the bootstrapper, ahead of the module loop, because modules may resolve these services while they are configured. I create a DatabaseContext from DbProviderFactories.GetFactory(settings.ProviderName). I do not hard-wire SqlClient because tests swap in the stub provider through ProviderName. I call SetupContext with the settings as both profile and credentials, no user key, and a MandantKey built from settings.MandantId. Once login succeeds I log the user's login name, key, server and database, and then register the context as itself, as IDatabaseContext, and an IUserAccountService built on it.

If the password is wrong, BenutzerManager.Anmelden probably throws, so Start fails before any module loads. A test should check that the exception names the user. A second test should check that the logged-in key, the current user and the connected tenant come through the container, and that the login query was sent with the configured user name. A third should check that rights are read from tBenutzerRecht and that an admin gets every right.